Some variable names in the code describe the wrong kind of object. A DataTable is called "ds" as if it were a DataSet, and other names mislead in the same way. Readers misjudge what each variable holds. Rename these so each name matches its type and purpose, with no change in behaviour.

In the agenda report code, `MyWSSecciones.getDataSetSecciones(secId).Tables[0]` is stored in a `DataTable` named `dsSeccion`. The "ds" prefix suggests a DataSet, and right beside it `dsAgenda` really is a DataSet whose `Tables[0]` gets passed to `AgregaTabla`. With both names sharing the prefix, a reader can't tell which one needs `.Tables[0]`. I'll rename it to `dtSeccion` and update its one use in the `AgregaTabla("Seccion", ...)` call. `dsAgenda` keeps its name because it is a DataSet.

The same cleanup is needed elsewhere in the project. A DataTable named `ds` becomes `dt`. A DataRow named `dt` in the cash-closing totals becomes `filaTotal`. A string of student ids named `examenesId` becomes `idsAlumnos`. These are only local renames, so behaviour must not change. No test should notice any difference. A build confirms that every use was updated, and the generated reports should come out identical to before.